Two methods that compute the long and short discount from a leverage value and the instrument's strike rate are hard to read and hard to compare. Their local variables have terse, unclear names such as dc, dis, di and d. The second method also names its long and short results differently from the first. Please give the variables in both methods clear names that match each other, so a reviewer can see they do the same calculation. The results must not change at all.

Both methods start the long and short discounts at 1.0 and read this.strike. They work only when the instrument is neither CETS nor TMS and the strike is above 0.0 and at most 1.0. In that case they raise to the power 4.0 divided by the leverage, with the leverage floored at 2.0. The long discount is 1 − (1 − rate)^exponent. The short discount equals the long one once the floored leverage is 4.0 or more; below that it is (1 + rate)^exponent − 1. CalcDiscount returns the short value when b_s is 2 and the long value otherwise. The math is sound, but dc holds a rate, dis holds an exponent, and CalcDiscount calls its results di and d while the other method uses dsc_l and dsc_s. The comment in the first method already speaks of "rate" and "exponent", so the names lag behind it.

I'm renaming dc to rate and dis to exponent in both methods, and di and d to dsc_l and dsc_s in CalcDiscount. That matches the names the first method already uses for its outputs. I considered pulling the shared formula into a helper, since the two bodies are nearly copies. I'm leaving that for now: the first method computes Math.Max(2.0, lev) inline while CalcDiscount precomputes lev2, and a pure rename keeps behaviour obviously identical. The else branches for CETS/TMS stay as they are.

All names are locals, so nothing outside these methods needs to change. A test should pin down outputs for rate 0.1 at leverage 2, giving long 0.19 and short 0.21 as the comment states. It should also cover leverage at or above 4, where short equals long, and a rate outside (0, 1], where both stay 1.0. CalcDiscount should return the short value for b_s == 2 and the long value for any other b_s.